The code that places port labels and builds node border lines in the hierarchical layout is hard to follow. The helper that gives a rectangle's four border lines, and the accessors on the port-label structure, carry names that say nothing about what they return. Readers have to trace each call to learn which side of the rectangle it means, or whether a call returns labels, an offset, an edge or a side. This makes mistakes easy, such as mixing up top and bottom. The calls should read by meaning, and layout results must stay exactly the same.

In this file, label rectangles are stacked and each one is merged into the node's borders. Per rectangle, four calls on `egpb` are made: `igpa` feeds `topBorder.MergeWithMin`, `Egpq` feeds `bottomBorder.MergeWithMax`, `wgp9` feeds `borders.v7Zc(3, layout)` and `ggpc` feeds `borders.v7Zc(1, layout)`. The later helper that clamps a preferred Y uses `Egpq` in its `atTop` branch and stores `igpa` in a variable named `upperBorder`. Together these uses show which side each call means: top, bottom, left and right. The port-label loop calls `z7Ul()` to iterate label rectangles, `q7UZ()` for the point that becomes `portX`/`portY`, `w7Uj()` for the edge passed to `HierarchicalLayout.GetOriginalEdge`, and `x7Ua()` for the `Side` that the switch reads.

Because none of these names carry meaning, a reader can swap top and bottom or min and max without anything looking wrong. I want the calls to name their intent. For the border helper I use a type named `OrientedRectangleBorderLines` with `CreateTopBorderLine`, `CreateBottomBorderLine`, `CreateLeftBorderLine` and `CreateRightBorderLine`. For the port structure I use `GetLabels`, `GetAnchorOffset`, `GetEdge` and `GetSide`. I keep the change to renaming. The arguments, the order of the merges, the 15.0 margin condition and the min/max logic all stay as they are, so that the behaviour is plainly unchanged. I could also rename the other unclear calls here, such as `v7Zc`, `g7SZ`, `F7LW`, `fHb`, `tKY`, `VQt` and `iQk`. I leave them for now, because their meaning is less certain from how they are used, and a wrong name would be worse than an opaque one.

Renaming the helper and the accessors means every caller has to change with it. The code that collects port labels uses the same kind of names. There the type `hOh` becomes `EdgeLabelOrientationSupport`, `zrN` becomes `AdjustPortLabelPlacement`, `E73l` becomes `isBusEdgeGroup`, `Y70m` becomes `ProcessGroups`, and `Y7Uu` becomes `AddLabel`. A comment there names `Y7Uu` and should be updated too. The node type check there moves from `General` to `Regular`, which depends on that enum being renamed alongside and still needs a look. Any other user of the old names also has to be found and updated, or the build will tell me.

Since this is meant to be a pure rename, a test should pin down that layout output does not move. I would run hierarchical layouts with source and target port labels on every side, with and without the margin the helper applies, and with stacked labels above and below a node. The label positions and node border extents should match exactly. The cases where top and bottom or left and right could be swapped deserve the closest check.